GameSegment's create_bones and create_bonuses columns are write-only today: the raw values can be set but never read back. Tests and the level editor need to read these stored values, for example to check segment rows or write them out again, without losing what was loaded.

Right now bonesTemp and bonusesTemp only have setters. Each setter turns the incoming int into CreateBonesFlag or CreateBonusesFlag, where only 1 counts as true, and then throws the raw int away. Nothing can read the column value back, so anything that inspects or round-trips a segment row has nothing to work with. The bool flags also lose information: a stored 2 and a stored 0 both end up false.

I'll give each property a private backing int, keep the value there in the setter, and return it from a getter. The flag conversion stays as it is, so the game's behaviour doesn't change. I could rebuild the int from the bool instead, but that would turn any value other than 1 into 0. Storing the raw value keeps it intact. A test should set a value such as 2 and check that the getter returns 2 while the flag is false, and that 1 gives back 1 with the flag true.